The hidden archive settings are inconsistent across plugins. StoreOnce defaults ArchiveSelection to DoNothing and shows ArchivePath as a folder picker, while other plugins use their own defaults and pickers. Archiving should be off by default everywhere, and ArchivePath should be a plain editable path.

Right now the StoreOnce plugin declares ArchiveSelection with Default = ArchiveSelection.DoNothing and ArchivePath with DropDown = DropDown.Folder. Other plugins don't agree on either setting. Rubrik defaults to Uncompressed and uses DataFolder. Networker uses No and File. NetApp uses None. So the "archiving off" state has several names, and in Rubrik's case the default isn't off at all. I want one meaning everywhere, so I'm moving all of them to ArchiveSelection.DefaultOff and DropDown.Editable, including StoreOnce.

I'm switching to the shared DefaultOff value instead of keeping each plugin's own "off" member, because the framework can then treat the default the same way for every plugin. Both properties stay hidden. Some plugins also set ArchiveSelection in code, and those need the same value; Networker's constructor does, for example. I still need to check StoreOnce for any code that sets or branches on DoNothing. A test should read the PluginProperty attributes and confirm that both defaults and the DropDown kind match across plugins.